Many identifiers across the codebase contain the garbled fragment "solleDex" where "eProduct" or "Product" is meant, for example GeneratsolleDexFeedbackModel in the feedback manager. These names are unreadable and hard to search for. Every affected method, field and type name should read as plain English again, with no change in behaviour.

In the feedback manager, the private helper that turns an IProduct into a CloudApiRegisterFeedbackProductModel is called GeneratsolleDexFeedbackModel. It is used twice: once to map every product in ProductList.Products into ProductsInfo, and once for SelectedProduct. It returns null when the product is null, and that null check matters because selectedProduct can be null, which is also what sets IsAppFeedback. The odd name appears to be a spelling corruption of "GenerateProductFeedbackModel". The same pattern runs through other files too, such as IPortablsolleDex, GetCompatiblsolleDexs, _immutablsolleDexs, RemovsolleDexAsync and IsPortablsolleDex.

This is a pure rename. I keep each signature and body exactly as it is and change only the identifier and its call sites, so the null-return path and the method group used in Select keep working. Renames of interface members and public methods have to be made in their declarations and in every caller at the same time, or the build breaks. Tests need no new behaviour checks beyond a clean compile and the existing suite passing. A search for "solleDex" should come back empty afterwards.